A clock's registration record (its 45-day trial dates, last access and any registered key) is stored in "<serial>.ini" beside the local base. It therefore depends on the BaseDados setting. When that setting points to another folder, the clock loses its record and is treated as newly seen, even though it is the same device. The record should stay with the library itself, next to Comunicador.ini, whatever BaseDados says. Then a clock's registration state stays the same when the base location changes. The tests should cover this case.

Today `ValidarRegistro.ArquivoRegistro()` builds the record's path with `Path.ChangeExtension(Comunicador.Instance.ObterCaminhoBase(), ".ini")`. The registration file is derived from wherever the local base lives. The base folder comes from configuration (`Configuracoes.CaminhoBaseDados`), so the record moves whenever that setting changes. Once the setting points to a folder with no file in it, the first check behaves as if the clock had never been registered. The class's doc comment even states that the file sits "beside the clock's local base", so this coupling is by design and is the thing I need to undo.

I want the location to be independent of any user-editable path. The library's own folder is the natural anchor, because that is where Comunicador.ini already lives. So I'll combine `Path.GetDirectoryName(Assembly.GetExecutingAssembly().Location)` with `Comunicador.Instance.Parametros.NumeroSerie + ".ini"`. That keeps the file name per serial, so several clocks still get separate records. I'll also rewrite the doc comment to say the file is in the library's folder, beside Comunicador.ini, regardless of BaseDados. I'm not going to move the file to some other fixed spot inside the base folder. Anything under BaseDados still follows the same setting and would have the same problem. Moving it to a separate store would be a much larger change than needed.

This breaks the test fixture's assumptions. Tests currently write and read the record through `ambiente.Escrever(Ambiente.Serie + ".ini", ...)` and `ambiente.Arquivo(...)`, inside the temporary folder. That folder is deleted on dispose. The record now lands next to the library assembly, outside that folder, so `Ambiente` needs a static path pointing there. I'll compute it from `typeof(Comunicador).Assembly.Location`, which should resolve to the same directory that `GetExecutingAssembly()` gives inside `ValidarRegistro`. The `EscreverRegistro` helper then no longer needs the `ambiente` argument and writes straight to that path. The trial-start test reads the same path too.

The file now outlives the temp folder, so `Ambiente.Dispose` has to delete it explicitly. Otherwise one test's expired or in-progress record would leak into the next test. Because every test uses the same serial, they all share that single file. They probably must not run in parallel against it, and the per-test cleanup has to happen reliably. `File.Delete` on a missing file is harmless, which covers tests that never create a record.

The test for the expired case should pin down the new behaviour directly. With an expired record in place, `AtualizarEquipamento` returns `ERRO_REGISTROEXPIRADO`. After I create another folder and point `Configuracoes.CaminhoBaseDados` at it, the call must still return `ERRO_REGISTROEXPIRADO`. The existing assertions that follow should still hold: the clock's `RazaoSocial` stays "EMPRESA EXEMPLO LTDA" and there are still 2 users. That confirms nothing was sent to the clock. The test where the last access is in the future, and its later call with a still-valid trial, only need the updated helper call.